When a recovered file such as a contact's full-size profile image is written over an existing file that is longer, the old file's trailing bytes stay behind after the new data. The result is a corrupted image. Writing a file should leave exactly the new bytes on disk.

FileUtils.CreateFile wraps the incoming bytes in a MemoryStream and writes them through a FileStream opened with FileMode.OpenOrCreate. That mode opens an existing file without truncating it. If a previous export or an earlier run left a longer file at the same path, only the first bytes are overwritten and the stale tail remains. For JPEGs like the ABFullSizeImage exports this yields a broken or misleading file.

The fix is to open the stream with FileMode.Create, which creates the file or truncates an existing one. I could instead call SetLength on the stream after writing, or delete the file first. Switching the mode is the smallest change and keeps the buffer-copy logic as it is. I'll update the comment to match.

The test should pre-populate the path with six bytes, write two bytes through CreateFile, and assert that the file contains exactly those two bytes.